When an armour item rolls category 8, it currently gets both an evasion-or-defence adjustment and an attribute adjustment, while category 7 gets no evasion-or-defence adjustment. Category 7 should adjust only evasion or defence, and category 8 only an attribute, so each roll has one effect.

Right now the block guarded by num11 == 8 draws num12 from CRan.CreRan(1, 2) and, when num8 <= 4, picks Kaihi for a draw of 1 or less and Bougo for 2 or more. The next block, guarded by num11 == 4 || num11 == 8, then picks one of the 11 attributes (0..10). So an armour roll of 8 falls through both blocks and gets a double adjustment, and the existing comment describes this as deliberate. Category 7 reaches neither block. The fix is to move the evasion/defence block to num11 == 7. I could instead drop 8 from the attribute condition, but that keeps the evasion/defence effect on the wrong number and still leaves 7 doing nothing in these two blocks.

The attribute condition stays num11 == 4 || num11 == 8. Both comments need rewording: the armour block should say category 7, and the attribute comment should say 8 is armour-only and 4 is weapon-only, each adjusting only the attribute. I still need to check that the value producing num11 can actually be 7 for armour, or this branch is unreachable. A test should pin down three things: a roll of 7 with num8 <= 4 changes only Kaihi or Bougo and no attribute, a roll of 8 changes exactly one attribute and neither Kaihi nor Bougo, and a roll of 4 behaves as before.